The resizer form can turn a string into encrypted Base64 text, but nothing can turn that text back into the original string. Any value the form stores encrypted, such as a saved connection password, cannot be read back and used later. The form needs a way to recover the original plain text from the Base64 output, given the same password it was encrypted with. The recovered text must match exactly what went in, so that stored values survive between sessions.

Today GetEncryptString sets up a RijndaelManaged, encrypts the UTF-8 bytes of the source and returns the ciphertext as a Base64 string. There is no reverse operation. Decryption only works if the key and IV are rebuilt exactly as they were at encryption time. So I am putting the derivation in one place, GenerateKeyFromPassword. It runs Rfc2898DeriveBytes over the password with a fixed UTF-8 salt and an iteration count of 1000. It takes keySize \ 8 bytes for the key first, then blockSize \ 8 bytes for the IV. The order matters, because the IV bytes come from the same stream right after the key. I still need to check that GetEncryptString derives its key and vector through this same routine, with the same sizes, so the two sides cannot drift apart.

GetDecryptString mirrors the encryption path. It builds a fresh RijndaelManaged, derives the key and IV from the password at that instance's KeySize and BlockSize, and decodes the Base64 input. It runs the decryptor's TransformFinalBlock over all the bytes, disposes the decryptor, and returns the result as UTF-8 text. I use the provider's own KeySize and BlockSize rather than fixed numbers, because those are what the encryptor would use too.

For edge cases, a wrong password most likely makes TransformFinalBlock throw on padding, and malformed input makes Convert.FromBase64String throw. GetDecryptString does not catch either, so callers decide how to handle them. A test should call both private functions on the form by reflection. It should check that a round trip, including non-ASCII text and an empty string, returns the input unchanged. It should also check that the same password always gives the same ciphertext.